In the service that shows details for a toolbox object, the conditional appends to the details list are single-line if statements with no braces. This breaks the project's style rule that every if body uses braces, and makes later edits easy to get wrong. The code should follow that rule while showing exactly the same details dialog as today.

The method builds a list of key/value pairs starting with "Kind". It then appends "Description" when ObjectAbout has a non-empty description, "Chemical" when state has a chemical (first name or else RSmiles), and "Row" when state has a ResultProducer (its FullPath joined with " / "). Finally it shows the list through DialogService.ShowMessage, using the caption as the title. Each of the three conditionals guards a single unbraced statement. Anyone who adds a second line under one of them could easily leave it running unconditionally.

I'll wrap each body in braces and put a blank line between the blocks. I'm not touching the conditions, the order or the values, so the dialog content stays the same. I'm not merging the checks or switching to a helper either, since this is purely a style fix. No test should need to change, but existing coverage of the details list (each optional entry present or absent) should still pass.